The delete command's counting and transaction code carries needless clutter. The id collection is re-cast through a nullable conversion and counted with a LINQ call. The transaction name is built with a format call that inserts nothing. The list is copied before looping, and the sheet probe is set to null and then reassigned. I want this simplified without changing what gets deleted or counted.

Right now `ids` is converted with `as ICollection<ElementId>` into `colIds`, and `colIds.Count()` is called on the result. If `ids` were ever not an `ICollection`, that would be an `ArgumentNullException` from `Count()` rather than a clear error. Since `ids` probably already exposes a `Count` property, I can read `ids.Count` directly and drop `colIds`. `String.Format("Delete", count)` has no placeholder, so it always yields "Delete". Passing the literal gives the same transaction name. The loop copies `colIds` into a new `List<ElementId>`, but deleting an element in Revit does not touch our list. Iterating `ids` directly is enough, provided the try/catch body never adds to or removes from `ids`. That still needs a look before I rely on it.

In the sheet-probe method, `ViewSheet sheet = null; sheet = ...FirstElement()` collapses into a single declaration. None of this is meant to change behaviour. The empty-selection path, the per-id delete, and the skip for ids that throw `ArgumentException` all stay as they are. A test should confirm that the reported count still excludes ids already removed as dependents, and that the transaction is still named "Delete".